The decoder's copy loop, the bit reader's ReadBits and the window's Write still update counters by writing the variable twice, as in `count = count - length`. Nearby lines already use the compound form (`length -= data.Length`, `needed -= 8`), so the file mixes both styles. I want these updates written consistently in the shorter compound form so the arithmetic is easier to scan and review. Decoding behaviour, including the exception at end of stream, must not change.

Right now the back-reference copy reduces `count` and `this.pendingLength` by `length` and advances `offset` with the long form. The refill loop is written the same way. ReadBits advances `this.BitPosition`, ORs a new byte into `this.bitBuffer` and adds 8 to `this.bitsAvailable`, also in the long form. Write adds to `this.TotalWritten`. Other lines in the same loops already use `-=`. Nothing is wrong in behaviour; the mix of styles is the only issue.

Converting each one to `+=`, `-=` or `|=` is a purely mechanical rewrite. I have a few things to check. `BitPosition` and `TotalWritten` are probably properties, and a compound assignment on a property still does one get and one set, the same as before. For the bit buffer, `<<` binds tighter than `|`, so `bitBuffer | x << bitsAvailable` already meant `bitBuffer | (x << bitsAvailable)`. Writing `|= x << bitsAvailable` therefore keeps the same grouping. The `checked((uint)...)` cast stays where it is, so a -1 from ReadByte still throws OverflowException. Compound assignment can insert an implicit narrowing cast for small integer types. These fields look like int or uint, so that should not matter, but I will confirm their declared types.

No other code has to change. I am not renaming anything and not restructuring the loops. Existing decoding tests should keep passing unchanged. In particular, they should pin down that a repeating back-reference still expands correctly, as in the "ababa" case from the comment, that `BitPosition` and `TotalWritten` stay accurate, and that reading past the end of input still throws.